When a scene is built in code, the third-person camera comes out with no base screen shake configured, so shake effects feel flat or absent compared to a hand-authored scene. The generated camera should start with a sensible base shake intensity and decay so gameplay feedback matches.

Right now the scene builder calls Obj("Camera", ...) with ThirdCamera and MainCamera and throws the result away. Whatever ThirdCamera's serialized defaults are for _BaseShakeIntensity and _BaseShakeDecay, they apply untouched, and in the code-built scene nothing sets them. Those fields are non-public, probably private serialized fields meant to be tuned in the inspector. So the builder has no normal way to assign them.

I'll keep the GameObject, take its ThirdCamera component, and set the two fields through reflection with NonPublic | Instance binding: intensity 0.3 and decay 0.03. I'd rather not widen ThirdCamera's API just for the builder. The catch is that a rename of either field makes GetField return null, and SetValue then throws at scene build. That is loud, which is fine, but a test should build the scene and assert that both fields hold the expected values.